The seek bar's close button shows up as an empty square. The "X" never appears because it does not fit in a 30×30 button at the bar's 20-pixel font. Users cannot tell how to dismiss the bar. The button should show a readable X, stay inside the 600-pixel-wide bar, and not overlap the gain/name label beside it.

ControlSeekBar sets its own font to 20 pixels, and every child inherits it, including button_close. That button is only 30 by 30 at (560, 5). A WinForms button draws no text that does not fit inside it, so the "X" vanishes. Shrinking the whole bar's font would also shrink label_name's "Gain : 60" style readout, which is the part people need to read. So I am giving button_close its own 14-pixel bold font in pixel units, and making the button a bit larger at 40 by 34. I also move it to (550, 3) so it keeps a 10-pixel right margin inside the 600-wide bar. To keep the label from running underneath the bigger button, label_name narrows from 540 to 530 wide, ending at 540, 10 pixels before the button starts. Because the font is in pixels, the form's ResizeControl should scale it along with everything else. The old comment, about rescaling from a size first recorded per control name, is out of step with that. I am rewording it here and in the other custom views that carry the same comment.

A test should pin down a few things. The close button's font should be smaller than the bar's. Its bounds should sit inside the bar and not intersect label_name. Clicking it should still raise eventControlSeekBarCloseClickedHandlerClick.